The program's startup work (settings, folders, first-run database copy, the admin user, menu captions) runs only inside Sub main, which always ends by showing the main form modally. Because of that, automated tests cannot exercise first-start behaviour. The startup work should be runnable on its own, without opening the main window.

Right now Sub main declares the locals, runs the long startup sequence, builds the SQL command builder, and at the very end creates a new main form and calls ShowDialog. ShowDialog blocks until the form closes. A test that wants to check what a first start leaves behind would have to call main and would then hang on the window. I could add a flag that skips the dialog, but that puts test knowledge into production code. Splitting is cleaner. All the startup work moves into its own public Sub, start. main calls start and then creates the form and shows it, so the program still runs the same way. The local cn moves out of the startup body and into main.

A test for start should check several things after a fresh run. The database file and the XLT folder exist under App_Dir\Keepers\Computers Keeper. S_Con points at that file. MySection gets the machine and user names appended. The default folders are saved in the settings. The Администратор user exists, and no message box comes up along the way. TypeOfVersion also needs a default of "0". Without it, code that reads it before anything sets it may see Nothing, which probably matters once start can run outside main.